The callers of the fabric view graphics check use result names that no longer match the check's result enum, so they fail to build. They should use the enum's current member names, and each failure should still show the same message to the user as before.

Right now the item view model asks `IFabricView2Check.Verify2()` for a `FabricViewCheckResult` and switches on it. `Unknown` and `GraphicBoardNotSupportingDirectX11` restore the cursor, show `FabricViewNotSupportedByGraphicBoardMessage` and return. `CrashedOnTestInit` does the same with `FabricViewCrashOnTestInitMessage`. The sibling view model uses a different set of names again (`GraphicBoardOk`, `FailNotSupportedByDevice`, `FailTestInitCrash`), so the enum and its users have drifted apart. I could add the old spellings back to the enum as aliases, but that would keep two vocabularies alive. I'd rather point every caller at one set of names: `Success`, `Fail`, `NoDirectXGraphicCard` and `CrashOnTestInit`.

Here the mapping is `Unknown`→`Fail`, `GraphicBoardNotSupportingDirectX11`→`NoDirectXGraphicCard`, and `CrashedOnTestInit`→`CrashOnTestInit`. This keeps the same grouping of cases, messages and early returns. The sibling file only blocks on the two specific failures, and its comment says so. I'm renaming its references and keeping that logic as it is. Any other code that uses the old names probably needs the same update. A test should stub `Verify2` to return each enum value and check which message appears and whether the method returns early.